When base data is loaded for a scene, the item list, item analysis strings, shop data and alchemy recipe info are never loaded. Item names and descriptions, shops and the alchemy pot therefore have no data to work with. They should be loaded along with the other base tables.

The base-data loading routine in dq_main reads the map info through read_buff and stack. The player growth and enemy tables get their own 65536-byte work buffers, because they read several tables one after another into them. Then, outside the TITLE case, villager scene data is set up. Nothing loads item lists, analyze strings, shop tables or alchemy recipes, so anything that looks those up probably finds empty data.

I'll add the four loads right after the battle data and before the TITLE check, so they run for every kind, title included. itemdata.LoadItemListFile and LoadAnalyzeItemString take read_buff. dq_shop.LoadShopDataFile and dq_renkin.LoadRenkinRecipeInfo take read_buff and stack, like dqLoadMapInfo. I reuse read_buff rather than allocating fresh buffers as the growth and battle loads do. That only works if each loader copies what it needs out before the next call overwrites the buffer, so I still need to check each loader for that. I also need to confirm these loaders tolerate running during title setup. A test should load base data and then check that item names, a shop's stock and a recipe come back populated.